When the displayed text doesn't contain the value exactly as its default ToString prints it (for example extra trailing zeros, or a value rounded for display), the trend's unit picks up stray digits. The unit should be just the unit text, such as " °C".

Right now both the constructor and the update method in the AU Properties region work the unit out the same way. They take displayVal, remove currentVal.ToString(), then remove every dot. That only works when the display text contains the value verbatim. Take 21.5 shown as "21.50 °C": removing "21.5" leaves "0 °C". Take 21.456 shown as "21.5 °C": nothing matches, and removing the dot leaves "215 °C". Either way digits leak into strunit.

The smallest fix is to trim leading ASCII digits after the dot removal, in both places so they stay consistent. Rewriting the parsing would be more work. I also update the comment. One edge case: a unit that really begins with a digit would lose it. Minus signs and comma decimal separators are probably still unhandled and need a separate look. Tests should check that ("21.50 °C", 21.5) and ("21.5 °C", 21.456) both yield " °C", and that the plain case is unchanged.